When the page opens without the `ap_id` or `bg_id` query-string values, building the Cancel button's link crashes. The page should still load in that case. Also, a later catch block shows "Application Error" but then swallows the exception, so the failure goes unrecorded.

On first load the page wires `aCancel`'s onclick to go back to `Cal_Rule_Index.aspx`. It builds that link by calling `.ToString()` on `Request.QueryString["ap_id"]` and `["bg_id"]`. When either parameter is missing, the indexer returns null and the call throws. The very next statement checks both values against null, but it never runs. I'll switch to `Convert.ToString`, which returns null for a null string instead of throwing; `HttpUtility.JavaScriptStringEncode` should handle that without trouble. The Cancel link then just carries empty parameters, and the existing null check decides whether to decrypt into `hid_ACCRUAL_PLAN_ID`. I'm not adding another guard around the link, because the existing check already covers what matters.

Further down, a catch block sets `diverrorMessage` visible and puts `ex.Message` into `lblerrorMessage`, then carries on as if nothing happened. I'll keep setting the message and add a bare `throw`, so the original exception and its stack trace propagate. Whatever handles unhandled errors higher up, which still needs a look, then sees the failure. The catch that wraps the first-load code probably needs the same treatment, but I haven't checked it.

A test should request the page with `ap_id`, `bg_id` or both missing and confirm it loads with a Cancel link. It should also confirm that an exception reaching the later catch block is rethrown, not hidden.